After this class finishes its work, the program's current user stays set to the salesperson from the sale screen instead of going back to whoever was logged in before. Later actions are then attributed to the wrong user. When the class is cleaned up, the user that was active before it started should be restored.

The class already captures ambient state in readonly fields when it is built. It keeps the thread culture in oCultura and WINDIR in sWindirAnterior. The cleanup routine clears sINISHP, drEmpresa and TorneRia.publica.oCliDataRow, puts the culture back and disposes oLoja. The global Almevik.ProPublicas.sUser is never saved or restored. The sale screen it works with makes its salesperson the program's user, so that change leaks out after the class is done. The obvious fix follows the existing pattern: capture sUser in a readonly field at construction and assign it back in cleanup, next to the culture restore. It needs a short comment, because it is not obvious why a user global would change.

Some points still need a look. I should check that no construction path runs the sale screen before the field initializer captures the value, although initializers run first. Since this is global state, nested or overlapping instances would restore in the wrong order, which is probably not a real case here. A test should set sUser, create the object, let the sale flow overwrite sUser, then dispose and assert the original value is back.